Some spots in the vore code use clumsy older C# forms: a `default(Color?)` where a plain null works, a throwaway local declared only to feed an `out` argument, and an extension method called as a static. They make the code noisier. The wanted outcome is terser, idiomatic code with identical behaviour.

`PredatorStomach.FireTint` returns `default(Color?)`, which for a nullable struct is just null. The editability check declares `CreatureBonus b` and passes it to `BonusTable.TryGet` purely as an out target. The code then only reads the boolean result and never uses `b`. In the food-restore code, `StringExtensionMethods.GetStableHashCode(s.Icon)` is an extension method written as a static call. None of this is a bug. It is style noise that analyzers probably flag.

I write `null` for the tint. I use an inline discard, `out CreatureBonus _`, so no dead local sits in scope. I call `s.Icon.GetStableHashCode()` as an extension. Each form compiles to the same thing, so semantics stay the same. `TryGet` still gates on editability before `CreatureTable.TryGet` fills `info`. A check that matters is that subclasses overriding `FireTint` still compile against the same `Color?` signature. Existing behaviour tests, if any, should pass unchanged. Nothing new needs pinning beyond confirming the tint default is null and that a prefab missing from `BonusTable` still returns false.